On Mono, the engine panel's continuous repaint freezes the editor. The panel keeps itself redrawing whenever the application is idle, but under Mono the UI message queue gets starved and the editor stops responding. The panel should keep repainting steadily, at about 30 frames a second, without starving the UI thread on any runtime.

Right now the constructor subscribes EnginePanel_Idle to Application.Idle, and DeInit unsubscribes it. That works on .NET, where Idle fires only when the queue empties. Mono behaves differently. It raises Application.Idle on every UI thread and raises it again after each paint. Because the handler invalidates the panel, each paint produces another Idle, which produces another invalidate, and the message queue never drains. Trying to throttle inside the handler would still depend on Mono's Idle semantics. I'd rather drive repaints from a WinForms Timer owned by the panel. It ticks on the panel's own thread every 33 ms, roughly 30 per second, and it reuses the existing EnginePanel_Idle handler unchanged.

The timer is stored in a field so DeInit can stop it in place of the unsubscribe. Dispose probably ought to release the timer too, and that needs a look. The construction sits inside a try/catch. If it throws before the timer exists, DeInit would dereference null, so that path needs a check. A test should pin down two things: after construction the panel invalidates periodically, and after DeInit no more ticks reach the handler.